The loading panel test currently proves that the dots appear one by one by advancing simulated time and checking each dot in turn, which ties it to the panel's exact timing. It should instead check that the panel picks a valid picture and that changing the picture hides any dots shown, without depending on that schedule.

Today the test instantiates the Lording_BG prefab and steps once. It then checks that the picture name matches ^[1-9]-1$, that Dot3's sprite is the picture's digit plus "-4", and that Dot1 is not yet found. Next it runs 0.55 seconds and expects Dot1 present and Dot2 absent, then runs another second and expects Dot3. Only after that does it call Image_Change and assert Dot1 is gone and a new picture is picked. Those middle checks pin the dot intervals, so any change to the timing breaks a test whose real point is the picture and hiding logic.

Rather than loosening the run durations, I'll call Loading_Image.AddDot1 directly. That puts a dot on screen just before Image_Change. I still need to confirm AddDot1 is reachable from the test. Without it, the later assertion that Dot1 is null would pass trivially, because no dot was ever shown. I'll rename the test to LoadingPanelPicksAPictureAndHidesItsDots to match what it now covers.